The item-drop code in GameManager sorts every item index into six rarity buckets named ii, ji, pi, zi, ci and oi. It then picks from one of them according to a roll. Nothing in these names says which bucket holds which rarity. A reader has to trace each list back to the comparison against "white", "lime", "cyan", "purple", "red" or "orange" before they can check that the orange tier uses the orange list. Rename the buckets so each one's rarity is plain at a glance, with no change to drop behaviour. This is part of a broader naming cleanup across GameManager.

Right now the drop routine loops over gameData.Item and sorts each index into one of six lists by its Rarity string. A single random value i then picks the tier. Below 0.04 draws from oi, below 0.1 from ci, below 0.18 from zi, below 0.28 from pi, below 0.55 from ji, and everything else from ii. The count n1 is rolled differently per tier. It uses nested Random.Range calls for the middle and lower tiers and a small chance of 2 for the top two. The logic is fine. The trouble is that the list names are opaque two-letter abbreviations, and their relation to the colour they hold is unclear. That makes it easy to wire a tier to the wrong bucket and hard to review that it is right.

I'll name each list after its rarity colour, so whiteitems, limeitems, cyanitems, purpleitems, reditems and orangeitems. The name then matches the string compared in the sorting loop. I could restructure the lists into a dictionary keyed by rarity string, or an array indexed by tier, and loop over thresholds. That would touch the probability ladder and the per-tier count formulas, though, and the goal here is readability with identical behaviour. A plain rename keeps every threshold, every Random.Range call and the order of random draws exactly as they are. That matters because the sequence of calls to Random determines the outcomes.

The edge cases stay what they were. If a rarity has no items, indexing into an empty list with Random.Range(0, 0) still fails the same way as before. An item whose Rarity matches none of the six strings is still silently skipped. I'm not fixing either of these in this pass. Each list is local to this block, so the rename only has to cover the declaration, the Add in the sorting loop, and the Count and indexer in the matching tier branch. I need to be careful that each tier branch gets its own colour's list in both places. An index expression that reads orangeitems but takes the bound from reditems.Count would be a new bug.

The same cleanup is going on elsewhere in GameManager's partial files. npcname, which actually holds an index into saveData.Npc, becomes npcindex. The GameObject parameter called gameObject in NpcDescription and NpcInterect becomes place. hasarmy in the equipment list becomes isequipped. Those are separate renames, and this block doesn't depend on them.

A test should pin down that, with a fixed seed, the same item index and count n1 come out before and after the rename. It should also confirm that each rarity tier only ever returns items whose Rarity matches its colour. The second check is the property the new names are meant to make obvious.